The console calculation fails or misbehaves on schemas with a purely resistive load (cosfi="1") or with a feeder that has no name attribute. Such inputs are legitimate and should compute normally. They should report result code 100, give plausible node voltages, and echo the schema back.

A load with cos(fi) exactly 1 has zero reactive power. Any step that derives tan(fi) or divides by the reactive part, or that treats zero as "missing", can break the run or yield NaN voltages. The feeder name is optional, yet something probably reads it unconditionally when building output or reports. I still need to look at where the name is consumed and at how cosfi flows into the load power. In both places I want to treat the value as optional or valid. I would rather do that than reject the schema, because both inputs are realistic.

The end-to-end test takes the sample schema and sets the first load's cosfi to 1. It also strips name="Sample feeder". It then asserts result_code 100, H1's voltage within 150 to 229.999 (a real drop, not NaN or nominal), and that success_data.pg_schema still contains id="H3".